The recorder hardcodes audio settings as bare numbers in several places: sample rates of 8000 and 16000, mic levels of 100 and 90, filter bit values, and the divisor 30. This makes intent unclear and lets copies drift apart. These values should be named and shared from one place so they stay consistent.

In this post-processor, PostProcess picks the sample rate with `_rm.Downsample8K ? 8000 : 16000`. The same ternary appears where the recording manager fills in SampleRate for its descriptor. The two must agree, or the logged and stored rate will not match what the mix is resampled to. The other files I am touching set the same kinds of values as literals: 16000, mic levels 100 and 90, filter bits 2, 4, 8 and 49, and divisor 30. So a shared set of constants in MynaRecorder.Core fits better than a local field here. Here that means swapping the two literals for AudioConstants.SAMPLE_RATE_8KHZ and SAMPLE_RATE_16KHZ and adding a `using MynaRecorder.Core`.

This should not change behaviour. The constants must keep exactly 8000 and 16000, and the debug log line needs no change. A test should check that PostProcess still reports and uses 8000 when Downsample8K is set and 16000 when it is not. Ideally it also checks that the descriptor's SampleRate matches for both settings.